On the Strains screen, an empty slot in my own deck should show nothing. After I browse another character's deck, such as the Hermit's, and switch back, that slot still shows the other character's card. This misrepresents what I actually have planted.

When the strains screen fills the current user's deck, it loops over every DeckSlot and calls SetData only when PlantBySlot returns a plant that has strainCardData. Empty slots are skipped, and the existing comment says so: they keep their previous card view. That is fine on first show, but browsing the next deck fills those same child views under _deckSlotsPanel. Switching back then leaves stale cards, for example Granddaddy Purple in Slot4.

I could clear each card view's data instead. Hiding the slot's GameObject in the else branch is simpler, though, and it matches the intent that an empty slot shows no card. Once a slot can be hidden, SetData must turn the view back on, or the other deck's card would stay invisible. So SetData activates view.gameObject at its end. The test should blank Slot4's strainCardName and check that the slot is inactive on first show, active with Granddaddy Purple after _switchToNextDeckButton, and inactive again after _switchToCurrentDeckButton.